The per-face light factors on MeshBuilder have names like fd003a–fd003f that say nothing about which face they belong to. Anyone reading BlockShape's direction-to-lighting code, or the chunk mesher, has to look at the comment to know which value is the top, bottom or a side. Give these factors readable names by face direction, with no change to rendering.

In BlockShape, the lighting lookup picks a LightingAround entry from the dominant axis of the direction vector. It then sets lighting.side to one of the MeshBuilder constants: fd003e for +y, fd003f for -y, fd003d for +x, fd003b for -x, fd003c for +z and fd003a for the remaining -z case. Only the comment and the BlockFace switch on MeshBuilder tie each name to a face, so reading or checking this mapping is error-prone. I'm renaming the constants in MeshBuilder after the face they shade: top, bottom, east (+x), west (-x), north (+z) and south (-z). That follows the comment's own pairing and the BlockFace switch in MeshBuilder, so the direction terms stay consistent across files. I'll keep the values exactly as they are, including 1, 0.5, 0.8 and 0.6.

Because these are public consts, every reference must move at once, or the build breaks. That means this method, MeshBuilder's face switch and quad helpers, and ChunkMeshGenerator. It's probably worth a project-wide search for any other user of the old names. Nothing should change behaviourally. A test that builds a mesh and compares vertex colours per face before and after would confirm that.